The eye-scattering test script still casts the result of Instantiate to GameObject, even though the template is already a GameObject. The redundant cast is noise that hides intent. It should go as part of a readability cleanup, with no change in behaviour.

When the test spawns copies of the current eye template, it scatters each one randomly, up to 3 units vertically and 4 horizontally around the center. It then stores the result in m_currentInstances[i] through an "as GameObject" cast. The same element of m_eyesTypes has SetActive called on it, so it is a GameObject. That means the generic Instantiate overload probably already returns a GameObject, and the cast does nothing. The only effect an "as" cast could have is to yield null on a type mismatch, and that cannot happen here, so dropping it keeps behaviour the same.

I am only touching the cast. The random offsets, the rotation and the template deactivation stay as they are. This matches the wider tidy-up elsewhere, such as clearer variable names and simpler loops. The file has no logic to test beyond checking that it still compiles and that the spawned instances still appear scattered around the template.